Dates with written month names are not extracted. Loading a language's month and short-month tables from the date-format resource fails, so dates like "21. kesäkuuta 2020", "3. jouluk. 2021", "March 3, 2021" or "5 Sept 2022" never come back as dates. The month tables need to load correctly for every language so these dates are found and normalized. Short forms and spellings without diacritics must work too.

The month tables come from `SelectTokens($"{countryLanguage}.months").Children()`, and the short-month tables are built the same way. That selection yields the language's months object, and its children are `JProperty` entries mapping a name to an integer. The code then calls `.Values<JProperty>()`. That does not return those properties. It steps one level deeper into each property's value, which is an integer `JValue`, and tries to convert it to `JProperty`, which can't succeed. The value selector's `x.Value<int>()` has a similar problem, because it treats the property as a token sequence instead of reading its value. So both dictionaries fail to build, probably with a cast exception, and the written-date paths never get usable month names.

The fix is to take the children as they are with `Cast<JProperty>()`, key on `x.Name`, and read the number with the explicit `(int)x.Value` conversion. I keep `StringComparer.OrdinalIgnoreCase` and the later diacritic-stripping passes, which add entries with `Add`, as they are. Two edge cases remain. A non-integer month value still throws, which is acceptable for a resource we control. Two names differing only in case would collide under the case-insensitive comparer. Tests should check several things. Finnish full names should resolve, both with and without diacritics ("kesäkuuta", "heinakuuta"). Abbreviated forms like "jouluk." and "Sept" should resolve. English written dates should normalize to ISO, and a non-month such as "Smarch" should be ignored.